The robotics test suite contains a test that runs the internal reference of a simulated spectrometer through the referencing service and checks that the result is accepted. That is a referencing and driver concern, not a robotics one. It initialises the whole framework and builds devices inside a fixture that otherwise checks file and compensation data. The robotics tests should cover only their own behaviour, with no dependency on the referencing service or on a simulated spectrometer.

The fixture's other tests read data and assert values such as sample.Data. InternalReference_OnASimulatedSpectrometer_IsMeasuredAndAccepted works differently. It calls CALREFEN.Framework.Initialize, builds a device from the SimCoronaVisNirSingleBeamType name through ComposableTypeProvider, and attaches it to an Equipment. It then picks the first ISpectralMeasurementUnit and expects CalrefenReferencingService.InternalReference to return a single SpectralReferenceMeasurementResult with Reference_Ok. That ties the robotics tests to global framework state and to how the referencing service behaves. Related code is moving at the same time: the single-shot measurement constants get new meanings, and GetSpectrumSource gets an optional error-throwing parameter. A robotics test should not break because of those. I am removing the test rather than reworking it to fit here, because no robotics question is left in it. If this coverage is wanted, it probably belongs with the referencing or driver tests, and I should check whether it already exists there.

Once the test is gone, the usings for System.Linq and CALREFEN.Referencing are no longer needed, since OfType, First and the referencing types were used only by it. Before I drop them, I need to confirm that no other test in the file still uses LINQ or a Referencing type. The other usings stay. The remaining tests keep their assertions unchanged, so the fixture should still build and pass without starting the framework.